In the database-metadata initialisation routine, everything inside the `try` block sits at the same indentation as the `try` keyword itself. At a glance it looks as though the schema loading runs outside the protected region, so it is hard to tell what the `catch` covers. Related files in the solution have the same misalignment. The body of that `try` should be indented one level deeper than the `try`, so the block structure matches the actual control flow. Behaviour must stay exactly the same: this is a readability fix only.

The routine logs "Inicjalizacja danych ..." and then opens a `try`. Inside it, it builds a new `daneBazy` DataSet and checks that `Connection` is not null. It opens the connection if it is not already open, then branches on whether it is a `SqlConnection`. On SQL Server it fills TABELE from INFORMATION_SCHEMA.TABLES and TABELE_STRUKTURA from information_schema.COLUMNS. Otherwise it reads table names from sqlite_master, shapes TABELE_STRUKTURA with a dummy one-row SELECT that it then clears, and fills it from `PRAGMA TABLE_INFO` for each table. At the end it registers two `DataTableIndex` entries in `m_Indeksy`. All of that is correct. The only problem is that the whole body is flush with the `try` and `{` rather than one tab in, so the nested `if`/`else`, `using` and `foreach` blocks start at the wrong depth.

That matters because the `catch` right after it is the only failure handling for this setup. Anyone reading the method has to count braces to see that the index registration at the bottom is still inside the protected region. Getting that wrong while editing nearby code could easily move a statement out of the `try` by mistake.

I want this to be a pure whitespace change. The code invites other edits. For example, the null check on `Connection` relies on `ZapiszIRzucWyjatek` throwing before `Connection.State` is read. The SQL Server branch also builds its first adapter through a fresh `Obiekty` instead of `m_ObiektyBazdanowe`. Either could deserve a look, but folding them in would mix a behavioural change into a formatting one and make review harder. I will shift every line of the `try` body one tab to the right and leave the tokens untouched. That includes the SQL strings, the comments, and the blank line inside the `PRAGMA` `using` block. The `try`, `catch` and the method's outer braces stay where they are.

The edge cases are about consistency, not logic. This file indents with tabs, so the extra level has to be a tab too. Spaces would leave a mixed file that renders differently in each editor. The long SQL string literals must not be wrapped or touched, because their contents reach the database. The comments move with the code they describe.

The same pattern of an unindented block under a `try`, `if` or `lock` shows up elsewhere. The companion metadata class in the same namespace has it. So do the rule-loading method that loads SYVAFEN.REGWERYF through reflection, and the dictionary cache lookup in SlownikiXml_ns, which sits inside `lock(zajete)` and `try`. I will re-indent those in the same pass and keep each file's own convention: tabs here, spaces in the files that use spaces. Doing them together keeps the style consistent and avoids a string of tiny follow-ups.

As for checks, nothing about runtime behaviour should change, so the existing build and tests should pass untouched. What confirms the work is a whitespace-insensitive comparison of each touched file against its prior state, and it should report no differences. A reviewer should also be able to see that every statement from `daneBazy = new DataSet()` through the second `m_Indeksy.Add` now sits visibly inside the `try`. If any integration test covers loading metadata from SQL Server or SQLite, running it would be a reasonable sanity check that the TABELE and TABELE_STRUKTURA contents are as before.